The main window does nothing when it opens or closes. On a first start the data folder is never created. The product, part and ingredient lists stay empty even when data files exist, and the start page never appears in the browser pane. Closing the window also ends the program at once, with no confirmation.

Opening the window should prepare the data folder, fill all three lists from the saved files and show the start page. Closing should ask "終了しますか？" and stay open on No. Tests also need to read the lists and status controls to check this.

The constructor already subscribes Form1_Closing to the Closing event and then calls InitializeComponent, but the class has no handler behind that name. There is also no code that runs at load or show time. So nothing on the form prepares the data directory or reads the data files. The Module1 helpers Item_Load, Parts_Load and Genzairyo_Load exist to fill the lists, but this form never calls them, and WebBrowser1 is never pointed at Module1.ShokiGamen. I need to supply the three handlers the form's lifecycle expects.

For load, I first check with My.MyProject.Computer.FileSystem.DirectoryExists whether Module1.Dir exists, and create it if it doesn't. Then I call Item_Load, Parts_Load and Genzairyo_Load in that order. The order matters for the error test. Each loader probably reports its own failures through a message box and keeps the rows it has already read in the hidden list. So a bad row in one file should not stop the next loader from running. I leave that behaviour inside Module1 and don't wrap the calls in my own try/catch. A second handler would swallow or duplicate the messages the loaders already show. Whether Form1_Load and Form1_Shown are wired to Load and Shown in InitializeComponent still needs a look. If they are not, I add the subscriptions beside the Closing one.

I put the browser navigation in Shown rather than Load. That way the window is already on screen when the page starts loading, and the list filling in Load is not held up by the browser. The closing handler uses Interaction.MsgBox with MsgBoxStyle.YesNo. It sets e.Cancel only when the answer is MsgBoxResult.No, so any other result lets the close go ahead. That needs the Microsoft.VisualBasic using.

Tests have to look at the form from outside. The list boxes ListBox1 to ListBox9 hold the visible and hidden sort lists. ToolStripStatusLabel1 and ToolStripProgressBar1 report progress. I change all of these from private to internal, not public, so they stay out of any public surface. The test assembly probably needs an InternalsVisibleTo entry for this to work; I still have to check that. The other controls stay private, because nothing needs them yet.

A few edge cases matter here. On a first start with no data directory, the folder must be created before any loader tries to open a file in it. If a file has a row with too few fields, the loaders stop partway. The hidden list keeps what was read, and the visible list is not rebuilt. A problem in the home-made ingredient file ends the ingredient load before the purchased ingredients are read. Closing from code goes through the same question as closing from the title bar. A form that was disposed after a Yes should be rebuilt by My.MyProject.Forms on its next use.

The tests should pin down four things. At start, ListBox1, ListBox7 and ListBox2 contain the expected entries in the expected order: entries that have a reading sort first, and home-made ingredients come before purchased ones. Closing asks "終了しますか？" exactly once; No leaves the form visible and not disposed, and Yes disposes it. With truncated rows, the "outside the bounds" message appears once per failing loader. The hidden lists keep the rows read before the bad one, and the visible lists stay empty.